The sample-reading methods in this reader use scratch names such as `xx`, `tt` and `p` for the byte buffer, the running count of bytes received, and the bytes still wanted. Anyone debugging a short read or an end-of-file case has to work out what each one means before they can follow the loop. These locals should have names that say what they hold. The methods must behave exactly as they do now: same return values, same handling of short reads, same 8- and 16-bit conversion. The same cleanup is happening in neighbouring files.

Each reading method in this file except `ReadDouble` follows one pattern. It allocates a byte array `xx` and fills it from `fileReader` in a loop. `tt` accumulates the bytes returned so far. In the 16-bit methods, `p` holds how many are still owed. The loop stops when the reader returns 0 or less. The bytes are then turned into shorts with `BitConverter.ToInt16`, or for 8-bit sources with `(xx[i] - 128) << 8`, and the method returns -1 when `tt` is 0. The logic is short, but the names hide it. `tt` and `p` in particular read like arbitrary counters rather than "bytes received" and "bytes left". The comments above each loop try to make up for that.

I'm renaming `xx` to `buffer`, `tt` to `total` and `p` to `left` in the plain Read, the looping read, `ReadDouble`, and the two wfx-aware read methods. In the wfx methods the remaining count is already called `bytesize`, so only `buffer` and `total` change there. This matches what is being done elsewhere: `dfm` becomes `fileLength`, `intTemp` becomes `written`, and the slider handlers get proper casing. I considered pulling the repeated read loop out into a shared helper, since the same fill-until-done loop appears four times with only `Read` and `LoopRead` swapped. I'm not doing that here. A helper would change structure and call shape, and I want this to be something a reviewer can check purely as a rename. Consolidation can come later on its own merits.

Because nothing but identifiers changes, the edge cases have to come through untouched, and I'll check them as I go. In the plain 16-bit Read, a short read still converts only `total/2` whole samples and returns that count, and -1 still means nothing was read. In the looping 16-bit read, the -1 check still comes before conversion, and the method still returns `len`. In the 8-bit/16-bit Read, `samplesRead` is still `total` divided by bytes per sample. The loop's `bytesize` is still decremented by each `ret`. `ReadDouble` still compares `ret` against -1 and copies `ret/2` elements. Every use of the old names inside a method has to move with it. A single missed `xx` or `tt` would be a compile error rather than a silent change, which is reassuring. None of these names shadow fields as far as I can tell, but I'll confirm that `total`, `left` and `buffer` don't collide with any member of the class.

Some things I notice while reading deserve their own look later rather than being folded into a rename. One is that the looping read converts `len` samples regardless of how many bytes `total` reached. Another is the offset `ReadDouble` passes to `fileReader.Read`. Touching them here would mix a behaviour change into a change that is meant to have none.

The other files in this cleanup are independent of this one: the WAV/AIFF header fix-up, the pipe read/write counters, and the seven-segment brush. Nothing here depends on their names. I'll still build the whole solution, because the designer-wired handler rename in the slider only works if the `+=` lines and the method names agree.

For tests, I'd pin down behaviour that a careless edit could break. First, a reader that returns bytes in several small chunks must still yield the full sample count. A reader that returns fewer bytes than requested and then 0 should produce only whole samples and return that count. A reader that returns 0 immediately should produce -1. For an 8-bit source, a byte of 128 should become 0 and a byte of 255 should become 127 shifted left by 8. Running these before and after the rename should give identical results.